On non-Windows machines, reading a scanned PDF statement kills the whole process. The WinRT PDF renderer and Windows OCR get touched even off Windows. Rendering should fail cleanly and OCR should go straight to Tesseract, so Linux and macOS users can still process statements.

Today the rendering path builds an IRandomAccessStream from statement.SourceBytes and opens a Windows.Data.Pdf.PdfDocument with no platform check. OcrPageAsync tries Windows OCR whenever BANK_TESSERACT is empty. Off Windows, merely touching the WinRT types is enough to bring the module in, and its finalizer ends the process. So the existing try/catch cannot save us: the failure is not an exception we can catch but a termination later on.

The fix is to check OperatingSystem.IsWindows() before any WinRT type is reached. In the render path I throw PlatformNotSupportedException at the top of the existing try block. That way the handler that already deals with render failures handles it in the usual way. I should still confirm that handler catches this exception type and leaves no half-set state. In OcrPageAsync I add the check to the BANK_TESSERACT condition, so off Windows windowsProblem stays null and control drops to Tesseract sparse-text mode (--psm 11). The doc comment needs updating to match. A test should run on a non-Windows runner and check that OCR uses Tesseract, that rendering reports unavailability without crashing, and that the process survives to exit normally.